The calculation routines in the core library still return SampleStatusCode.failed. The status enum now uses names such as measurement_failed, so this file no longer builds against it. It should compile again and report a failed calculation exactly as before. Its unused namespace imports should also go.

Two concentration-calculation methods reset A, B, C and D to zero and then return SampleStatusCode.failed. One of them is documented as the straightforward variant used by AS 341 and 359. Other files in the project now reference the enum through snake_case members: measurement_OK, under_detection_limit, above_linearity_limit and measurement_failed. Two of them write the "failed" status text for measurement_failed, so that is the member these returns should use. I will not add an alias or a shim for the old name, because the other callers are being moved over to the new vocabulary too. The only change in behaviour I intend is the name of the member. I am also dropping the MILEDEX.ThreadSavety and MILEDEX.Utilities imports, which I believe nothing in this file uses. The "Thread-Safe wrappers" region probably doesn't depend on them either, but I still need to check that it compiles.

A test should call each calculation path and check two things: the return value is measurement_failed, and A, B, C and D all come back as 0. The XML exporters that map that status should still write "failed". I also still need to check the files not covered here for leftover references to the old member names.